Entering or leaving edit mode on this IOS7 design peer can throw a NullReferenceException when the edit or display text block has not been set yet, for example before the template is applied. Beginning and ending an edit should never crash in that state.

Right now OnBeginEdit and OnEndEdit call the base method and then set the Visibility of _editTextBlock and _displayTextBlock directly: edit visible and display collapsed on begin, the reverse on end. Both fields are probably assigned only once the template parts are found. If an edit starts or ends before that, or if a part is missing from the template, dereferencing either field throws. I'll check each field for null on its own before touching it. That way one missing block does not stop the other from toggling, and the base calls still run first.

I'm choosing guards over forcing the template to apply or throwing a clearer error. Missing visuals at design time should just be harmless. One thing still needs a look: if the blocks arrive later, whoever assigns them should probably sync Visibility with the current edit state. A test should call begin and end edit with neither block assigned and confirm nothing throws. It should also confirm that with both blocks present the visibilities still swap as before.